Today a worker's extended information of a given type can be read back, but the code offers no way to save or change it. Screens that let a doctor keep such per-worker information need to store it, with each worker holding only one entry per information type.

At present this class only reads: it selects content from jb_wk_extend_info_lst by worker_id and info_type_id with GetScalar. Nothing writes that table, so whatever the new screens let a doctor keep per type cannot be stored. The read assumes there is a single row per worker and type, so the write has to keep it that way and must not add a duplicate on each save.

I want one method that takes the worker, the type and the content. It updates first and inserts, with an id from seq_jb_wk_extend_info_lst.nextval, only when execSql reports that no row changed. A select-then-branch would cost an extra round trip, and I would rather not rely on a database-specific merge. I should still check that execSql really returns the affected row count. Two saves racing on a new pair could both insert, but that seems unlikely here. A test should pin down three things: a first save inserts, a second save overwrites without adding a row, and the getter returns the latest content.